Players have no way in the UI to reach their alliance invitations. The mail red point counts them, but opening the mail leads nowhere near them. The mail screen should offer a way to open the invitation list, and the alliance test should get there the way a player would.

Today the acceptance test in AllianceTests reaches the invitation list by calling UIManager.Instance.ShowView(WindowName.InfoAlliInviteView) directly. That skips navigation the player cannot skip, so a missing route goes unnoticed. Alliance invitations count toward the mail's red point (ePointType.Info). A player who sees the badge and opens the mail from Btn_Mail on MainUIView lands in WarInfoView, and nothing there opens the invitations. My fix is to wire the WarInfoView Top/Tab_Invite tab to show InfoAlliInviteView and give its label the ALLIANCE_INVITE_LETTER text. I considered adding it as one more index in the existing tab loop. I'm not doing that: that loop only switches which list WarInfoView refreshes, while the invitations live in a separate view.

The test should start from MainUIView, click Bottom/Btn_Mail, then click WarInfoView's Tab_Invite. Then it waits for "Iron Wolves" to show, checks that the AllianceInvite point is still 1, and accepts from the Secondary InfoAlliInviteView path. That pins down the real entry route, not only the view's behaviour.